The map event panel has two problems. Reward rows built from fewer than three rewards try to show three card icons, which reads past the end of the row's reward id list and breaks the panel. Hiding the panel with the immediate option still fades out over time instead of vanishing at once. Rows with fewer rewards should show only the icons they have ids for. An immediate hide should remove the panel on the spot and clear its data.

In the reward row setup, the loop over the icon slots always builds a TextureAssetCallBack from rdObj.mStdId[i] and assigns that id to the icon's EventListener. The existing comment admits this assumes at least three ids. A shorter mStdId list is indexed out of range. I want to keep the loop over every icon slot and switch each slot's GameObject on only when i < rdObj.mStdId.Count. For slots beyond the list I null mIconTaCb[i] so no stale callback from an earlier row stays behind, then continue. Visible slots still get the blank texture first and load as before. A test should cover rows with zero, one, two and three or more ids, and also re-binding a short row after a full one.

Hide(immediate) currently ignores its flag: it starts mAlphaEv.To(0, 0.3f) and sets Deactivating. For immediate I want to do right away what the fade presumably ends in. That means resetting mAlphaEv to 0, setting mPnl.alpha to 0, deactivating mGo, calling UnsetData on mRanking and mReward, and setting the state to Deactivated. Whether that matches the path that finishes Deactivating still needs a check. A test should show that an immediate hide leaves the panel inactive with its state Deactivated right away.